Several theme brush builders have names that do not match the resources they produce. "ThemeAccentBrush" comes from a builder called "primary". The notification card backgrounds come from builders lettered A to E. The two picker highlight fills come from builders whose names differ only by "Bound". "ThemeControlTransparentBrush" comes from a builder called "white", although that brush is fully transparent. Anyone reading or changing the registrations has to open each builder to see what it does. Each builder should be named after the resource it backs, and every brush should look exactly as it does now.

The registration block maps each resource key to a builder through AddDeferredColorsResource. Most keys already line up with their builders: "ErrorBrush" uses BuildErrorBrush, and "HighlightHoverBrush" uses BuildHighlightHoverBrush. A handful do not. "ThemeAccentBrush" points at BuildPrimaryBrush, which resolves "ThemeAccentColor", while its siblings are BuildAccentBrush2, BuildAccentBrush3 and BuildAccentBrush4. The five notification card backgrounds point at BuildFixedColorBrushA through BuildFixedColorBrushE. Each of those returns a fixed colour: 0xFF444444, 0xFF007ACC, 0xFF1F9E45, 0xFFFDB328 and 0xFFBD202C. Nothing in the names says which of them is the warning card and which is the error card.

The picker fills and the transparent brush are the most misleading. BuildBoundAccentTranslucentBrush and BuildAccentTranslucentBrush both call BuildDynamicBrush with "ThemeAccentColor" and 0.4. "Bound" suggests a difference that does not exist, and the doc comment has to explain that the two are the same. BuildWhiteBrush backs "ThemeControlTransparentBrush". Its own comment says alpha 00 makes it fully transparent even though the RGB is white. A name that says "white" for an invisible brush invites someone to reuse it wrongly.

I will rename each builder after the key it serves. BuildPrimaryBrush becomes BuildAccentBrush, which fits the numbered accent builders. The lettered builders become BuildNotificationCard…BackgroundBrush, one per card kind. The picker builders become BuildDatePickerHighlightFill and BuildTimePickerHighlightFill, and BuildWhiteBrush becomes BuildControlTransparentBrush. The code suggests another option: fold the two identical picker builders into one shared method. I am keeping them separate. The doc comment states that each call returns a separate brush instance, and one builder per key keeps the date and time fills free to diverge later without touching the other. With names per resource, the duplication reads as intended rather than accidental.

Behaviour must stay exactly the same. Every builder body keeps its key, its opacity and its fixed colour. Only the identifiers, the registrations that reference them and the doc comment that names one of them change. The doc comment on the date picker builder names its twin, so it has to say BuildTimePickerHighlightFill instead of BuildAccentTranslucentBrush, or it will point at a method that no longer exists. The comments about the 0.4 opacity applying to the brush and about alpha 00 are still accurate and stay as they are.

Beyond the registration block, I still need to search the project for any other references to the old names: BuildPrimaryBrush, BuildFixedColorBrushA through E, BuildBoundAccentTranslucentBrush, BuildAccentTranslucentBrush and BuildWhiteBrush. The registrations take function pointers with the & operator, so a missed reference fails at compile time rather than at runtime. That makes the rename low risk, but every caller has to be updated in the same change. The resource key strings must not change, because styles and user code look the brushes up by those names.

A test should resolve each affected key and check the result against today's values. "ThemeAccentBrush" should follow "ThemeAccentColor", including when that colour changes at runtime. The five notification card brushes should carry their exact ARGB values. Both picker fills should track "ThemeAccentColor" with opacity 0.4 and be distinct instances. "ThemeControlTransparentBrush" should have alpha 0 and should not react to a theme change.